The weapon tests reset the game's static button manager themselves, reaching into a private field by reflection before and after every test. This duplicates work the shared test setup probably already does. It should be left to that setup so the tests stay simpler.

Right now WeaponTests implements System.IDisposable only so that Dispose can call FreshButtonManager after each test. Begin calls it again before Start("tutorial"). FreshButtonManager removes all buttons from MTSButton.Manager. It also sets the private timeOfLastClick field to -1000f through BindingFlags reflection, so that a click in one test is not taken as a double click against another test's clock. That ties this file to a private field name of MTSButton.MTSButtonManager. I believe GameTest or the game's own startup already gives each test a fresh button manager, but I still need to confirm that before relying on it.

If that holds, I drop the IDisposable interface, Dispose, and FreshButtonManager, and Begin just calls Start("tutorial"). ClickOn keeps its 30-frame pauses around each click, so double-click timing within one test is unchanged. The System.Reflection import may no longer be needed. The check is to run the weapon tests together and in different orders: ClickOn must still find its buttons, and no click should be read as a double click.